TextSprite exposes its text accessors twice. There are the readable GetText/SetText, and there are two virtual aliases with unreadable hashed names that only forward to them. Callers such as the dropdown control use the hashed names, which makes the code hard to read and leaves two override points for the same behaviour. Every caller should use the readable accessors, and the aliases should go away.

In DropdownControl, selecting an item does three things through the hashed aliases. It compares the item's text with the header's text to decide whether to set header.TextChanged. It copies the item's text into selectedText. It sets the header's text, or a fixed StringTable string when the item text is empty. The reset path also sets that fixed header text through the alias. In TextSprite, __nf5db48821cb28f3ef3d10a71 just returns GetText(), and __n224070812bd55c020ba46ff5 just calls SetText(). Both are virtual, though, so a subclass such as FadingTooltip can override the alias rather than the real method. That split is what makes the aliases risky to remove.

I want to delete both aliases and point every caller at GetText/SetText directly, not keep them as obsolete forwarders. That means FadingTooltip's overrides move onto GetText/SetText. CountSelector, ChatOverlay and DisplayInfo also need updating, and I still need to search for any remaining callers or overrides of the hashed names. Behaviour should not change, including the empty-text fallback and the TextChanged comparison. A test should check that selecting an empty-text item shows the fixed header string and that FadingTooltip's SetText override still runs.